The classes in the CDR.Project namespace carry a block of using directives that none of them need, and several single-line if statements have no braces. This clutters the code, triggers analyzer warnings, and breaks the project's brace style. The wanted outcome is each file importing only what it uses and every if body braced, with no change in behaviour.

Every file here starts with the same boilerplate imports: System.Collections.Generic, System.Globalization, System.Linq, Welririx.Core.AccessControl, Welririx.Core.Security, Welririx.Resources, and so on. In this collection class only System, Welririx.Core, Welririx.Core.Business and Welririx.Core.Data back anything in the code. Those supply DBOperativeCollection, BusinessComponent.HasKey and IPlanCopyReview, so I keep those four and drop the rest. The same pruning applies to the sibling files, each keeping whatever it still references. For example, the files that still use Welririx.Resources keep it. I trim file by file rather than sharing one standard set, because a shared set would bring the unused imports back.

In Load, the three guards for wheres, Review and PlanCopy get braces. Behaviour must stay identical: the same filters are added only when the key is present, and the call still goes to base.Load(columns, all, sorts). A clean build is the check that no import still in use was removed. I also want existing load tests to pass unchanged, especially filtering by Review and PlanCopy alone and together.